Two animation helpers misbehave. The fade-out helper always switches the element to Hidden one second after starting, whatever duration is passed. With the default 0.3 s fade, the element sits invisible but still visible-state for most of a second. Fades longer than a second are cut off partway. The move-and-scale helper never seems to run the completion callback that callers pass in. The wanted behaviour: the element is hidden exactly when its fade ends, and the callback runs when the animation finishes.

In the fade-out helper, the opacity DoubleAnimation already runs for `duration` seconds. The Visibility keyframe, though, is keyed at a hard-coded one-second TimeSpan. Even the existing comment admits the problem. With short fades the element stays Visible but transparent, and may still take hit-testing and layout. With fades over one second it is hidden before opacity reaches zero. The fix is to key the DiscreteObjectKeyFrame at TimeSpan.FromSeconds(duration), so it lines up with the opacity animation. The other route would be to hide the element from the opacity animation's Completed event, but a keyframe is enough and keeps the helper self-contained. I'll shorten the comment to match.

In the move-and-scale helper, `completed` is attached to `dxy.Completed` only after `transform.BeginAnimation` has already been called. As I understand WPF, BeginAnimation creates the clock at that moment and copies the timeline's event handlers into it. A handler added afterwards is never seen, so the callback never fires. The fix is to subscribe before calling BeginAnimation. I'm keeping the handler on the X-translation animation, as the existing comment describes, since all the animations share `time`.

I should also look at the callers that pass `completed`. Code that never got its callback may have grown workarounds, or may now start doing things it didn't before. A test should check that Visibility is Hidden right after `duration` for values both below and above one second, and that the completed callback is called exactly once.